Several spawn sites still put a redundant "as" cast on the result of Instantiate. The casts add analyzer noise, and a mismatched type would quietly become null rather than fail at compile time. These sites should rely on the typed result instead, with identical runtime behaviour.

Right now CityInfoUI.Create calls Instantiate with a CityInfoUI prefab and then casts the result with "as CityInfoUI". WorldOverviewUI does the same with "as GameObject" when it fills EmptyCityInfoUIs with dummy items, and ConstructionSite.SpawnPrefab does it too. Unity's generic Instantiate already returns the prefab's own type, so these casts do nothing. Worse, "as" would hide a real type mismatch by producing null, and the error would only show up later. I'll drop the casts and keep the calls as they are. That is better than switching to explicit cast syntax, which would still be redundant.

The one risk is a prefab field whose declared type is a base Object. Then removing the cast would stop the code compiling, or give the list the wrong type. So I still need to confirm that emptyCityInfoUIPrefab and data.prefab are declared as GameObject, and that EmptyCityInfoUIs is probably a List<GameObject>. Nothing should change at runtime. A check should show that the project compiles and that the overview still spawns its dummy cells and city entries as before.